In the filtering binding list, replacing an item by index or clearing the list while no filter is being applied only touches the visible view. The master copy still holds the old items. So the next time filters are applied, a replaced item comes back in its old form and a cleared list refills with everything it held before. The count of original objects stays wrong too. Replacements and clears made by callers or bound controls should last across later filtering, just as adds and removes already do. The view and its reported original count should then match what the user actually did.

Right now the list keeps a master copy in _originalSource beside the filtered view. RemoveItem mirrors a removal into it unless _isFiltering is set, and the comment says adds are mirrored as well. SetItem and ClearItems are not overridden, so an indexer assignment or a Clear only changes the base collection. ApplyFilters then rebuilds the view from the master copy, which brings back the stale items. ApplyFilters itself relies on ClearItems leaving the master copy alone, and today that holds only because ClearItems never touches it.

The fix is to override both methods, using the same _isFiltering guard that RemoveItem uses. ClearItems should empty _originalSource only when not filtering, so the refill inside ApplyFilters still works. SetItem should find the old item in the master copy by IndexOf and put the new one in that slot, which keeps its place in the order. I could instead remove the old item and append the new one, but that would move it to the end of later filtered views. If the old item is not in the master copy, I only replace it in the view. One edge case is that IndexOf finds the first equal item, so duplicate references would update the first match. That matches how RemoveItem uses Remove.

The comments in ApplyFilters and on _originalSource that describe what is mirrored and why ClearItems is harmless need rewording to fit the new behaviour. A test should apply an age filter, replace an item by index, re-apply the filter and check the names in the view. It should then clear the list, re-apply the filter, and check that the view is empty and NombreObjetsOrigine is 0.